The response handlers, including the cooperative building-build one, log through `global::Debug.Log`. That root-qualified name is probably no longer a usable logging entry point in the project, so these handlers fail to compile. Logging should go straight to Unity's console, with the same messages and error handling as before.

In the response parser of `RDHCoop_BuildingBuild`, the try block maps the JSON onto `ResponseParam`, casts `resultCode` to `GameServer.eResult`, and logs `serverTime`, `serverVersion` and the result code with its `ToDebugString()`. The catch block logs the exception and the raw json, then sets `m_result` to `ERROR`. Every log call goes through `global::Debug`, which needs a `Debug` type in the global namespace. I take that name to be no longer reliable, most likely because the global `Debug` type no longer resolves. Other handlers such as `RDHFriendAccept` and `RDHDebugSearch_Skip` share the same pattern.

I will fully qualify each call as `global::UnityEngine.Debug.Log`. I prefer this over adding a using directive, because a bare `Debug` could collide with `System.Diagnostics.Debug` or with a project type. Message text, log order and the ERROR fallback stay the same. I still need to check that no remaining `global::Debug` references exist in other RDH classes. A test should confirm that everything compiles and that malformed json still produces `eResult.ERROR`.